The battle scene and the village scene each build their tile grid with the same hand-written loop. That loop creates a "Map" object, one "Terrain"-tagged tile per cell, places it at (x, 0, y) and assigns its terrain. Building a map grid should live in one place, so the two scenes cannot drift apart and future scenes can reuse it.

Right now the battle setup makes a "Map" GameObject and fills a BattleWidth by BattleHeight array of MapTile. For each cell it creates a child named "Tile x,y" tagged "Terrain", sets the position to new Vector3(x, 0f, y), and assigns the type from grounds[BattleGround(x, y)]. The village builder has the same loop over VillageWidth and VillageHeight, with kinds[kind[x, y]] as the only difference. The lines differ only in size and in how the terrain is chosen per cell.

I'll add a shared helper on the Scenes partial class. It takes width, height and a function from (x, y) to TerrainType, and both call sites pass a lambda. A function works better than a prebuilt TerrainType array because each caller already has its own way of looking up terrain. The helper must keep the names, the tag, the parent, the position and the nesting order exactly as they are. A test should check that both scenes still produce tiles at (x, 0, y) with the expected type, the "Terrain" tag, and a parent named "Map".